On the transfer form (frmAktarim), the top-right image button that opens the connection dialog is called BtnCostumerService throughout, and so is its click handler. The name is misspelled ("Costumer") and wrong: the button has nothing to do with customer service. It opens the connection settings, loads both connection strings, and reloads the company lists. The form also clicks it automatically when it is shown. Please give the button and its handler a name that matches the connection feature. Nothing else should change: the button's position, image and behaviour, and the automatic open on first show, stay as they are.

Today the designer declares a SimpleButton field named BtnCostumerService. It is anchored top-right at point (871, 12) with a size of 111 by 88, uses a bold 8.25 font, has empty text and TabIndex 6, and takes its picture from the resource key "BtnCostumerService.ImageOptions.Image". Its Click event is wired to BtnCostumerService_Click. According to the doc comment, that handler opens frmBaglanti, takes both connection strings from it once it closes, and reloads the company lists for each side. FrmAktarim_Shown calls BtnCostumerService.PerformClick(), so the dialog opens as soon as the form appears.

The code itself is fine. The name is the problem. Anyone reading FrmAktarim_Shown or the field list expects a customer-service or support action, but the button opens the connection dialog. Naming it BtnBaglanti matches the frmBaglanti dialog it opens and the form's Turkish naming (tcAktarim, grpKaynak, lblCFirma). The spelling mistake goes away at the same time.

I am renaming every place the identifier appears rather than changing only the handler or only the field. Leaving the field as BtnCostumerService with a handler named BtnBaglanti_Click would leave the mismatch half-fixed. The designer also uses the name as a string in two places: the Name property and the resource key for the image. Both need to move with the field so the designer and the serializer stay consistent. I will keep every layout value as it is (Anchor, Location, Size, TabIndex, font, empty Text), and keep Controls.Add in the same position in the add order so z-order and tab order do not shift.

The resource key is the risky edge. The designer will now ask for "BtnBaglanti.ImageOptions.Image", so the form's .resx probably needs its entry renamed to match. If the key and the entry disagree, the button will probably lose its image or fail to load the resource, depending on how the lookup behaves. I will rename the key in the resource file in the same change and check that the image data itself stays untouched.

Outside the designer file, the code-behind needs its handler renamed to BtnBaglanti_Click, and the PerformClick call in FrmAktarim_Shown must point at BtnBaglanti. The existing doc comment on the handler already describes the connection behaviour, so it can stay. I still need to search the project for any other reference to BtnCostumerService, such as other forms, permission or visibility toggles, or localisation entries keyed by control name, and update whatever I find.

There is no logic to unit-test. The check should confirm four things. The project builds with no leftover references. Opening frmAktarim still brings up the connection dialog automatically on first show. The top-right button still shows its picture at the same place. Clicking it again still opens frmBaglanti and reloads both company lists afterwards. A quick look in the designer view is also worth doing, to confirm it reopens the form without serializer complaints about the renamed control or the missing resource key.